The sale-settlement form in GestionVte.Solde spells out the barcode-reader control's full namespace-qualified type name wherever it declares or creates the control. That is verbose and inconsistent with how the file refers to its other controls. The control should be referenced by its short name, with no change in behaviour.

The file already imports LectureCodeBarres with a using directive, yet the field vTextBoxCB is declared and created with the fully qualified LectureCodeBarres.ControlCode. The likely reason for the qualification is that another imported namespace also exposes a type named ControlCode. The file imports many namespaces, such as Parametre, LanveTo, SelectionUniversel.Definition and Filters.FilterBlocks. If one of them has such a type, a bare ControlCode would be ambiguous. Dropping the prefix alone could then fail to compile, so I'll add a using alias that binds ControlCode to LectureCodeBarres.ControlCode. The alias takes precedence over types that only come in through the namespace imports, so the short name resolves the same way everywhere in the file.

Then I'll use the short name in the field declaration and in the `new` call inside the initialization method. Any other references in the file should be checked the same way. Behaviour is unchanged because the resolved type is identical. There is no runtime behaviour to test, so a successful build is the check, together with the form still loading and the barcode field working as before.